In the DAL.Reports sales figures, the item discount is taken off the sale amount only for rows whose Operation_Type is "-". Normal sale rows still show the gross amount with no discount. Every row should report its net amount, with the sign flipped for returns, so that report totals come out right.

Today, in both report loops, I read Item_Discount into id and CPRIC into cc. Then, only when Operation_Type is "-", I set sc to (sc - id) * -1 and also negate cc. So a return row gets a net, negated amount, but a normal row keeps sc at its raw value and the discount is never subtracted. The subtraction sits inside the sign branch, which ties it to returns. That looks like an oversight, not a rule.

The fix is to subtract id from sc for every row before the branch, and keep only the negation (sc *= -1, cc *= -1) inside it. The result for "-" rows stays the same. Only the other rows change. I make the identical edit in both loops so the two reports agree. A test should check a "+" row with a non-zero discount, a "-" row, and a row with zero discount, which should stay unchanged.